The filter options code reads poorly because the native helpers it calls have short, meaningless names such as `arj`, `ark`, `arl`, `arm`, `arh`, `aoi`, `aqz`, `ara` and `aaf`. The item list type is also just `ay`. When you read the code that fills the condition list, builds filter items, removes a row or tears down the filter, you cannot tell what each call returns or does without jumping to its definition. Please give these helpers and the list type names that say what they do, so the filter code can be read and reviewed on its own. Behaviour must not change.

The filter dialog does four things with the native filter structures. Teardown calls `ara` on `m_pFilterInfo`, deletes it and clears the pointer. The listing code walks the `__POSITION` chain and, for each `CFDFilterItemInfo`, reads the field name, condition, condition-add and value through `arj`, `ark`, `arm` and `arl`. It adds a `ListViewItem` whose sub-items come from `Condition2String`, from `aoi` on the value, and from `ConditionAdded2String`. Both string helpers are fed by whether `arh` reports the value as null. A second walk builds managed `FilterItem` objects and also uses `ari` for the field info. Row removal calls `aqz` on the item data, deletes the item, then calls `aaf` on the list that sits 4 bytes into the filter info to unlink the node.

The names tell a reader nothing. Each helper is a one-line accessor or a small routine defined in another file, but at the call site `Module1.ark(data)` beside `Module1.arm(data)` is easy to mix up. Removal has to free the data before it unlinks the node, and that order is hard to check when the calls are called `aqz` and `aaf`. The comments around them do the explaining that the names should do.

I want to rename in place rather than add wrapper methods or more comments. Wrappers would leave the cryptic names alive and double the surface. Renaming keeps each call site exactly as thin as it is now. The names should follow the style this code already uses, such as `ItemListGetCount`, `FieldListGetNext` and `FilterItemInfoDelete`, so the accessors become `FilterItemGetFieldName`, `FilterItemGetFieldInfo`, `FilterItemGetCondition`, `FilterItemGetConditionAdd` and `FilterItemGetValue`. The routines become `FilterItemInfoDestroy`, `FilterInfoRemoveAll` and `ItemListRemoveAt`, and the value helpers become `VariantIsNull` and `VariantGetString`. The list type `ay` becomes `CPtrList`. That type also appears as the `m_Items` field at offset 4 in `CFDFilterInfo`, so the field declaration and `ItemListGetCount` have to change with it.

The same renames reach other files. The query builder uses `arh`, `arl`, `arm`, `arj` and `ark` to write the WHERE clause. The list helper file calls `aqz` from `FilterItemInfoDelete`, and its other list types (`az`, `ba`, `au`, `ax`) and string helpers (`aox`, `aor`, `anu`) should get readable names in the same pass to keep things consistent. `arh` and `aoi` are defined outside these helper files. I still need to find their definitions and every other caller of each old name, so nothing is left pointing at a removed name.

In removal, I keep the pointer arithmetic `(byte*)m_pFilterInfo + 4` and change only the cast, from `ay*` to `CPtrList*`. It still matches `[FieldOffset(4)]` on `m_Items`, and keeping it avoids any chance of a behaviour change. The order stays the same: release the item's string and variant, delete the item, then unlink the node so the list's count follows. The row is still removed even when its tag holds no position. In the listing code, `VariantIsNull` is called twice per row just as `arh` was, and I leave that alone because this is a naming change only.

Since nothing should behave differently, the key check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm three things. The condition list shows the same field, condition text, value text and condition-add text for null and non-null values. Removing a row frees the item and lowers the item count by one. Closing the dialog empties the filter's item list. The generated WHERE text, including the `NULL` handling for conditions other than equal and not-equal, should come out identical.